The import window can only store files it found through its own search, so the files found by the scan cannot be handed over and imported from there. Documents stored from this window also get no document type, even though each file's extension matches one of the configured types; anything that groups or filters by type misses them. The scan should be able to open the import window on its found files, and 确定导入 should store them as it stores search results. Every stored document should carry the type its extension belongs to.

Today the form, still called Form1, builds its file table inside getAllFilesInfo and binds it to dataGridFileInfo only after a search. BindData walks the configured SystemDocumentType items, builds the combo options and fills serchDocType with "*" plus each Suffix. Both storing paths fill a UserDocument from a grid row and set MachineCode. Neither sets TypeID, so every stored document probably keeps the default of 0, although a UserDocuments-to-SystemDocumentType relation exists in the model.

For the scan, the grid has to be filled from outside. The scan already produces UserDocument objects with FileName, FileSize, FileType, the two dates and FilePath, with the trailing separator. I plan a public listUserDocument setter that takes that list and writes one row per file into a table of the same shape a search makes, then binds it. That way 确定导入 reads the rows as it does after a search and needs no second storing path. To keep the columns identical I am moving the table construction out of getAllFilesInfo into createFileTable and calling it from both places. FileSize is a string column, so the scan's long has to be turned into a string. I am also adding a public IsImproted flag so the caller can mark that the window was opened on scan results. Nothing in this form reads it yet, and where it gets set needs a look.

For the type, BindData already touches every type, so I keep each one in a typeList as it goes and add getTypeID, which picks the first type whose Suffix ends with the file's extension, compared without case, the way the move window matches. It returns 0 when nothing matches, so an unknown extension gives the same value as before rather than an error. Both storing paths then set TypeID from DocName. Matching the extension against the kept types avoids a database lookup per row and uses the same list the search used. Two inputs need a check: a file with no extension gives an empty string, which every Suffix ends with, and a type whose Suffix is null would throw.

I am also renaming the form to DocumentImport so the scan window can refer to it by a clear name; the designer partial has to follow. Since the namespace has the same name, references from other code may need the full name. Program's startup and any other place that constructs Form1 still need a look. While here, I replace the literal backslash in the FilePath substring, the FolderPath split and the parent-path comparison in resetFolderAndMapping with Path.DirectorySeparatorChar. On Windows this is still a backslash, so stored paths and parent matching behave as before, and the scan window builds its paths the same way. The comments describing the trailing backslash stay accurate.

The scan's file types come from DocumentType, whose Suffix is a search pattern such as "*.doc". The form's typeList comes from SystemDocumentType instead, where BindData prefixes "*" itself, so the two lists should be checked to describe the same types.

A test should set listUserDocument with a few UserDocuments, including one whose path ends in a separator, and check that the grid has matching rows with the size as text and the dates intact. Storing them should then give each record the TypeID of its extension's type, a case-insensitive match such as ".DOC" should work, and an unconfigured extension should give 0. A file with no extension should be added to see which type it gets. After storing, resetFolderAndMapping should still set the parent of a nested folder when the parent holds documents.